When the ImageAlign processes stop, the service sometimes reports their exit twice. Two instances can exit at almost the same moment, each sees that no ImageAlign process is left, and both run the exit handling. Exit should be reported once for each start, including when the processes end together. A later start must still report its own exit.

The exit handler calls Process.GetProcessesByName("ImageAlign") and returns early while any process is still running. Once none is left, it goes on to report, probably through pesimisticExitCode and whatever else follows. That check is a race. If two instances exit close together, both handlers can run after both processes are gone. Each finds zero processes, and both report. A lock around the count would not help, because the count is already zero for both. What I need is a one-shot latch. I'll add an int field, exitReported, and set it to 0 at the top of the start routine next to pesimisticExitCode. After the count check, Interlocked.Exchange sets it to 1, and the handler returns if it was already 1. Interlocked is cheaper than a lock, and it makes sure exactly one handler gets past.

The start routine also keeps the launched imageAlignSocket Process object without disposing it. I'll dispose it right after Start(). It probably has no role after launch, but I still need to check that nothing later reads its handle or depends on its EnableRaisingEvents. A test should have two exit events fire at once with no processes left, and check that exactly one report comes out. It should then start again and check that the next exit reports again.